Building two Flash movies at the same time gives them clashing character ids. Each new C1FlashMovie resets the shared id counter to zero, so a movie still being built gets ids that a later movie hands out again. Ids should stay unique across movies.

Right now all three C1FlashMovie constructors (the internal one taking internalUse, the internal one taking width, height and internalUse, and the public one) set the static MovieWriter.nextCharacterId back to 0. Because that counter is shared, creating a second movie while the first one is still adding characters rewinds the counter. The second movie then hands out ids the first has already used. I'm removing the reset from every constructor so the counter only goes up. In the internal constructor taking internalUse I'm leaving a short comment explaining why it doesn't reset. I could instead give each movie its own counter, but that means moving the counter out of MovieWriter and changing every caller, which is a much larger change.

The edge cases are long-running use, where ids keep growing, and any code that assumed ids start at zero for each movie. Other files probably need a look for places that reset or depend on that start value. A test should create two movies, interleave adding characters to them, and check that no id repeats.